The main menu's two routes into campaign selection no longer match the campaign selection scene's constructor, whose options have been renamed. One route is the early jump taken before the menu is set up, the other is the title-screen choice when a contest is available. The menu needs to open that scene with the same behaviour as before, so the project builds again and navigation stays unchanged.

MainMenuScene builds CampaignSelectionScene in two places. The first is the early return that happens before the menu music and menu entity exist, which passes autoConfirm: true and skipToCampaigns: true. The second is the title screen: when _titleOption is not 1 and RomContent.IsContestAvailable holds, it passes autoConfirm: false and skipToCampaigns: true. The scene now takes stages and showContestTitle, and other call sites are moving to those names too, such as the command-line "contest" case. I'll carry the booleans over position for position: autoConfirm becomes stages and skipToCampaigns becomes showContestTitle. The early path then gets true/true and the title path gets false/true. I'm only renaming the arguments, not changing behaviour.

The imports change at the same time. KingsValley.Core.GameData and KingsValley.Core.Progression probably aren't used here anymore. KingsValley.Engine.UI is probably needed for a type that moved there, though I should check which one. The Editor branch and the StartSelect fallback stay as they are. A test should check that both routes still reach CampaignSelectionScene with the same option values as before. It should also check that the early route still creates no MenuRenderer.